In the baby animal behaviour, the private field that holds the egg/newborn life stage is called `type`. The same code constantly touches `animalData.type`, which is a different thing: the animal's kind, used as a save key. Reading lines such as the one that saves the life stage under the animal type key is confusing, and it is easy to use the wrong one. Please give the life-stage field a clear name so the two can't be mixed up. Gameplay, saved keys and saved values must stay exactly as they are.

The class keeps the current life stage in a private `AnimalLifeTypes type` field. `Init` sets it from `_animalData.lifeType`. Then `Init`, the idle animation selection, the state change handler, `OnTouch` and the per-frame update all switch on it. The trouble is that `animalData.type` appears right beside it. In `Init` the code calls `SavedData.SetInt(animalData.type.ToString(), (int)type)`, where one `type` is the animal kind used as a key and the other is the life stage used as the value. Nothing in the names tells them apart. That is the whole problem: it is about readability, not behaviour.

I'm renaming the field to `lifeType`. That matches the source property `_animalData.lifeType`, so anyone reading the code can trace where the value comes from. I could instead rename the accessor on `AnimalData`, but that is shared data other code depends on, so it would reach well beyond this file. The field has no access modifier, so it is private. I expect only this class refers to it, which keeps the rename local. Every read and write needs to move to the new name: the assignment in `Init`, the save call, the `ChangeType(type)` call, the string save inside `ChangeType`, and each `switch`. Because the field is private and not marked for serialization, Unity probably doesn't store it in scenes or prefabs, so renaming it shouldn't lose any inspector data. I'd still check for a `SerializeField` attribute before relying on that.

None of the persistence keys change. `"babyType" + animalData.id`, `"babyState" + animalData.id` and the `animalData.type` key are untouched, and the stored values are the same enum and its string form, so existing saves should load as before. One thing I notice while editing: `ChangeType` takes `_type` but saves the field rather than the parameter. I'm keeping that exactly as it is, since this task is a pure rename, but it deserves a separate look.

A test should confirm that behaviour is unchanged. After `Init` with egg and newborn data, the saved int under the animal type key, the saved `"babyType"` string and the animations picked in idle and on touch should all match what they were before. The project should compile with no remaining references to the old field name.